Product descriptors such as Garridor Data Plus currently expose their icon as a System.Drawing Image. That type does not fit a WPF UI, which works with ImageSource. The product icons should be available as WPF-ready image sources, so the UI can bind and show them directly without converting GDI+ bitmaps.

Today the Data Plus descriptor returns Resources.PROD_DATA_TOOL as a System.Drawing.Image through its Icon property. The other product descriptors follow the same pattern. Data Plus, Data Tools and Data Merge share the same PROD_DATA_TOOL image, two descriptors share PROD_DATA_CLNR, and the rest have their own PROD_* resources. A WPF consumer cannot use a GDI+ Image directly. Converting at every call site would repeat the same interop code, so I want the descriptor interface itself to hand out a System.Windows.Media.ImageSource. That means changing the Icon type on the interface, probably, and in every implementation together. Otherwise the build breaks.

I plan to load each icon by resource name through a shared helper in the Helper namespace. Each descriptor then passes only its own key, here "PROD_DATA_TOOL". I am keeping the existing resource keys so no image is renamed or lost. Nothing is cached in the descriptor, so every read loads the image again. I am accepting that for now. The helper still needs a look at how it behaves with a key that does not exist. A test should check that each descriptor's Icon is a non-null ImageSource. It should also check that descriptors sharing PROD_DATA_TOOL still resolve to that image.